The ribbon setup code in the raster add-in has become hard to read and maintain. Variables carry names copied from other sections: the rendering-template popup is called "controlBandMapping", the smoothness dropdown is "spbtnUnderview", and several hosted-content variables are all "hostedcontentrgbSplit". Display-mode buttons take bare 0/1/2 parameters, and there are redundant casts, duplicate variables and an unused counter. Clean this up so names say what they hold and magic numbers read as their meaning. There must be no change in behaviour, because this is ribbon wiring that users rely on.

This is a readability pass over the ribbon construction code, and a few of its sections are misleading today. The rendering-template section builds a DisplaySettingsMenuControl but stores it in controlBandMapping. Its proxy command is commandRBandMappingProxy, and its hosted content is hostedcontentrgbSplit. Those names were clearly carried over from the band-mapping and RGB split sections. The grid-creation section reuses hostedcontentrgbSplit as well. CreateSmoothnessSection names its dropdown spbtnUnderview even though it looks up the "Smoothness" control. I'll rename each of these after what it actually is: displaySettingsMenu, commandRenderingTempProxy, hostedcontentRenderingTemp, hostedcontentGridCreation and spbtnSmoothness. These are all locals captured only inside their own methods and lambdas, so renaming them stays local.

Next are the magic numbers. The pseudocolor, RGB and unclassified split buttons get CommandParameter and Tag set to (int)0, (int)1 and (int)2. The smoothness enable check compares SelectedUnderviewMethod to 0. Swapping in RenderStyleType.Pseudocolor/Multiband/Classified and UnderviewInterpolation.NoInterpolation says what those values mean. The one risk is the underlying values. Before relying on the swap I need to confirm that RenderStyleType maps Pseudocolor to 0, Multiband to 1 and Classified to 2, and that NoInterpolation is 0. Otherwise DisplayModeCommand and the Tag-based lookups would quietly get different integers. I keep the (int) casts so the stored types stay boxed ints, because code elsewhere probably casts Tag back with (int)x.Tag, as the smoothness handler does.

Then the redundant constructs. In the image-control setup, imgControl is a second `as IImageControl` of the same object right after imageControl has already been null-checked, so I'll drop it and use imageControl. Casts such as (renderingTempContainer as ITeltaTroControl).HorizontalAlignment suggest these containers are already typed as ITeltaTroControl. The multi-file container is declared that way, but I should check that the others have that static type before removing the casts. Otherwise the code won't compile. The same applies to the bandMapping and colorTable containers, including Width. In the SelectedFieldInfo handler, viewModel is a ColorViewModel parameter, so (viewModel as ColorViewModel) is pointless. I'll also delete the counter i in the smoothness loop, since it is incremented but never read.

The preferences dialog is created with `new PreferencesDialog(_helpInvoker) as Window`, and the `as` there hides the real type. A var named preferencesDialog gets rid of it. WindowInteropHelper needs a Window, so this depends on PreferencesDialog deriving from Window, which the original cast already implies. The Owner assignment, ShowDialog and the GC calls after it stay exactly as they are.

The same kind of tidying belongs in the command classes. Two-step `NativeHandleContractInsulator viewControl = null;` declarations become a single var initialisation. `new EventHandler<...>(handler)` subscriptions become method groups, and unsubscribing with a method group still removes the matching delegate. Temporary locals like `p` get assigned straight to userControl. A few odd names get fixed too: cantestslabat becomes isRasterHandlerUsed, and resunalString becomes resourceName.

None of this should change runtime behaviour. A test, or a careful manual check, should still confirm it. It should show that the display-mode buttons send the same integer parameters, 0, 1 and 2, to DisplayModeCommand. It should show that the smoothness dropdown enables only when the raster handler is used and no underview interpolation is selected. It should also check that selecting an interpolation method still highlights the button whose Tag matches. A compile-time check of the removed casts covers the rest.